The drawing and model code is full of explicit (double) casts on values that are probably already doubles, such as the box corner computation using min.x, min.y and min.z. They add noise and suggest a conversion that may not exist. I want them gone without changing any computed coordinate or pixel position.

For the o1 corner, cod_o1x, cod_o1y and cod_o1z are computed as Ox plus ovall_scale times (min plus E_x), and the result is then truncated with (int). The comment says this truncation is what snaps outlines to the pixel grid, so the (int) cast must stay. The (double) on min.x, min.y and min.z is different. min is probably a double-based point like E_x, which comes from TransformCoord. If so, the cast does nothing. Even if min were float, adding it to a double E_x component would widen it the same way the explicit cast does. So the result should be bit-for-bit identical. I still need to check the declared types of min, E_x and ovall_scale before relying on that.

The same cleanup belongs in the other places that carry these redundant casts: the rPt plus bPt sums in the three view projections, the tmpVector differences in the spring handler, the cPt reads in the torus and basis code, and the fx1/fy1 plane-trace math. In that last spot the outer (float) cast is a real narrowing and stays. A test should confirm that the corner pixel values and outline positions for a sample box are unchanged in all three views.